The interface exposes security through two names, SupportsSecurityLogIn and IsLoggedInWithCredentials, that no longer match the rest of the data-access layer. The newer code speaks of SupportsSecurity and IsLoggedIn. Callers should see one consistent vocabulary for "does this device have security" and "is someone logged in".

Today this interface lists SupportsSaveValues, SupportsLockIO and SupportsSecurityLogIn side by side. A doc comment tells callers to check these before SaveValues, LockIO and security login. It also exposes IsLoggedInWithCredentials next to the Security property. The new Device class expresses the same two ideas as SupportsSecurity (security is non-null) and IsLoggedIn (delegating to ISecurity.IsLoggedIn). Keeping the older, longer names here would leave two spellings for one concept. I am renaming the two members and updating the doc comment to the new name.

I am not changing SupportsSaveValues here, even though the parameter document's SaveValues call becomes Save. This comment still reads "before calling SaveValues", which is probably worth a look later. Every implementer and caller of the old names has to be renamed with this change, so a build should pin that down. A test should check that IsLoggedIn still reflects the security's logged-in state, and that SupportsSecurity is false when there is no security.